The game-options screen has three problems on its play-mode and badge pages. The highlight outline that marks the current play mode or badge does not behave like the other sprites on its page, which makes the selection hard to see. When the number of badges is an exact multiple of five, the last row is treated as empty, so moving into or within that row misbehaves. The "Earned … ago" text is wrong: a badge earned one day and five hours ago reads "5 hours ago". The outlines should behave like the rest of the page, full last rows should work, and the earned time should be correct.

The play-mode outline (m_playModeSelectionOutline) and the badge outline (m_badgeSelectOutline) are built with a texture, scale and a Depth of 0.25, but neither is put into m_screenSprites for its mode. The other sprites on each page go into m_screenSprites[(int)Mode.PlayModes] or m_screenSprites[(int)Mode.Badges], and that list is probably what gets drawn or shown per mode. So I will add each outline to its mode's list. I keep the existing field references, because the selection code still moves the outline by position.

For the badge grid, m_badgeBottomColumns is set to triggerCount minus rowCount times 5. That gives 0 when the count divides evenly, even though in that case rowCount is not increased and the last real row holds five badges. Any code that uses this field as the width of the bottom row then sees a row with no columns. I would rather fix the value at its source than add special cases everywhere it is read. When the remainder is 0 I store 5, and I update the doc comment to match. The rowCount logic does not change. I still need to check each reader of m_badgeBottomColumns for code that relied on 0 meaning "full", and handle the zero-badge case, where the value becomes 5 with no rows.

The earned-date text uses TimeSpan.Hours and TimeSpan.Minutes, which are components, not totals. The current comment even describes the bug this causes. Days is taken whole, and only values above 1 use the day wording. Because the day branch already catches anything longer, the finer branches should use (int)TotalHours and (int)TotalMinutes. Then one day and five hours gives 29 hours, and one hour and some minutes falls through to a total minute count. The "hours > 1" and "minutes > 2" thresholds stay as they are.

Tests should check that with 10 badges the bottom-column value is 5 and navigation reaches the last row, and that with 7 badges it is 2. They should check that a badge earned 29 hours ago reads 29 hours, and that one earned 90 minutes ago reads 90 minutes. They should also check that both outlines appear only on their own page.